When a question-browsing screen has no questions to show (for example, when it is opened without the extra that picks its subject or year), it crashes instead of opening. Opening a screen with no questions should show an empty page and not fail. This matters because any empty query result currently takes the app down.

In this screen, setup computes qcount from qlist, disables next when appropriate, and then calls loadquestions(currentindex) with currentindex at 0. loadquestions builds the HTML fragment by indexing qlist[position] for the description, year, marks and answer. It decrypts only the description, using the key from string resources. When the query returns nothing, qlist[0] throws, and the screen dies before the WebView loads. The existing comment already points out this hazard.

I'll guard the fragment-building inside loadquestions with qlist.Count > 0. I prefer that to skipping the call at the call site, because loadquestions still needs to load header plus footer into displayquestionswebview, which gives a blank page with the scripts in place. data starts as an empty string, so the empty case falls through cleanly. I'll also rewrite the comment to match. The next button is enabled or disabled by logic earlier in setup, which I should check still leaves it disabled when there are zero questions. The sibling prepare screen has the same pattern and needs the same guard. The answering screens need their own handling: hide the option layouts and disable the mark and pallet buttons. A test should start each screen without its extra and assert an empty WebView and a disabled next button.